In ElectionProcessMetaTask_CreateSenators, the local holding the resolved IGameService is named only `service`. That name says nothing about which service it is, and the codebase also resolves IEventService and others the same way. Locals bound to looked-up services should be named after the service type, so readers can tell them apart at a glance.

When an OrderApplySenateElectionResult arrives, the method sets applySenationElectionResultOrderProcessed. It then fetches IGameService through Services.GetService, asserts it is non-null, casts its Game to Game, asserts that too, and looks up the empire by EmpireIndex. The local is called `service`. In a block that will go on to deal with departments and empires, that name is vague. The same pattern appears elsewhere, in the diplomatic terms and DepartmentOfDefense, and those sites are getting type-specific names like gameService and eventService. I want this site to match that convention.

The fix is just a rename to gameService at its declaration and its two uses, the assert and the `.Game` access. Behaviour is identical: same lookup, same assertions, same `as Game` cast. I should check the rest of the method for any later use of `service` so that nothing is left dangling. Probably there is none, and no other local named gameService should clash. No test change is needed. A compile is enough to confirm the rename is complete.